Certificate retrieval fails or returns the wrong certificate when the vSphere endpoint listens on a non-default web service port. The HEAD probe always goes to the default HTTPS port, even though a port is configured for the connection. Separately, the one-shot property retrieval registers a property-collector filter it never uses or destroys, so it leaves state on the server. The probe should honour the configured port, and the retrieval should leave no filter behind.

GetCertificateAsync builds its probe URI from a UriBuilder with only a scheme and host set. That means the HEAD request always goes to the default HTTPS port. When the service runs on another port, the probe either reaches nothing or picks up a certificate from some other listener. The instance already holds _webServicePort, so I set Port on the UriBuilder from that field. The method is static today and can't read the field, so it becomes an instance method. I'd rather do that than thread the port through as an extra parameter, because the port already lives on the instance. Callers probably still compile, but I should check that none reaches it from a static context. One edge to note: if _webServicePort is 443, UriBuilder leaves the default port out of the URI, so behaviour for default setups stays the same.

In the property retrieval path, CreateFilter(filterSpec, false) is called and its result is thrown away. RetrieveProperties already takes the spec array directly, so the filter does nothing except stay registered on the collector. I drop the call and update the comment to match. Tests should check two things. First, the HEAD request URI carries the configured non-default port and keeps no path. Second, the one-shot retrieval creates no filter on the collector while still returning the same object contents.